Building the base station response crashes when Firmware or RadioModuleFirmware has no value, for example before firmware has been read or when no radio module answered. The response should still be produced in that case, with zero release and build numbers instead of an exception.

When the response object is built, the code takes Firmware and RadioModuleFirmware, splits each on '.', and parses parts 0 and 1 as the release and build numbers. If either string is null, the Split call throws a NullReferenceException and the response is never built. The nearby fields already handle missing data: _baseStation and RadioModuleSerialNumber fall back to 0 through ??. The firmware fields are the only ones without a fallback.

The simplest fix that matches that style is to use "0.0" when the string is null. That gives release 0 and build 0 without changing the parsing code or adding branches. Adding an explicit null check with separate assignments would do the same job but would be longer and would not fit the pattern the code already uses. Empty or malformed strings such as "" or "1" would still fail in Int32.Parse or on split[1]. I am not handling those here; I will look at whether GetBaseStationFirmware can ever return them. A test should set each firmware property to null and check that the response is built with release and build both 0. It should also check that a value like "3.17" still parses to 3 and 17.